A road mesh generated along a track path comes out wrong near its end. The last stretch does not get its normals smoothed or its UVs worked out like the rest. How much is skipped depends on how many vertices the cross-section has. Building the mesh also leaves temporary marker GameObjects in the scene, named like "1_0". The whole path should be treated the same way, and nothing should be left behind.

In CreateMesh, m_V holds the path's rings of vertices, each ring m_StartingV.Count wide. So m_V.Count / m_StartingV.Count is the number of rings. The normal-smoothing loop currently stops at that ring count minus m_StartingV.Count minus 1. The UV loop stops at the ring count minus m_StartingV.Count. Subtracting the cross-section width from a ring count makes no sense. With a two-vertex road it drops two rings at the tail, and a wider cross-section drops more. The smoothing needs ring nP-1 and ring nP+1, so its bound should be the ring count minus 1. The UV pass only looks back one ring, so it can run to the full ring count. With fewer than three rings the smoothing loop simply does not run, which is fine.

The marker objects g and g2 exist only to feed Debug.DrawLine, and their names are built from p and i, which gives names like "1_0". I would rather keep the debug line than delete the block. I destroy both markers right after drawing. I use DestroyImmediate because this probably runs outside play mode too. A test should put a two-vertex road on the generator and play level 1. It should then check the mesh's vertex count (24) and that no "1_0" object is left.